When regions are fetched with Filter3 set to 1, which asks for the regions before or after a given display order so a move can swap with them, paging is applied at the wrong point. The base fetch, or the country-permission filter, pages the full list first. The display-order filter then runs over that one page only, and the result is returned unpaged. Callers that pass a page size get the wrong neighbouring regions, or miss them entirely. The result should be the display-order-filtered set, paged as the caller asked.

Right now GetByForeignKey pages in GetByForeignKeyBase unless country filtering is on. With country filtering, it fetches everything and pages in PageBase after checking region–country permissions. Either way, the Filter3 == 1 branch runs afterwards. It filters on DisplayOrder, with less-than when Filter4 is 1 and greater-than otherwise, over whatever page came back, then calls PageBase with 0, 0. That zero-size call probably means no paging, though PageBase itself is worth a quick look to confirm. So the display-order filter sees only one page of regions, and the caller's PageSize is never applied to the rows that actually match. The neighbours a move needs to swap with can sit on another page and be lost.

The fix is to delay paging until the last filter has run. When Filter3 is 1, I pass 0 as the page size to GetByForeignKeyBase and to the PageBase call inside the country-filter block, so both return the full filtered set. The final PageBase then gets PageSize and PageNum. When Filter3 is not 1, nothing changes: the base fetch pages unless countries are filtered, the country block pages, and retVal comes back as it is. I could instead push the display-order condition into the base query, but GetByForeignKeyBase only takes name/value filter pairs. An inequality on DisplayOrder doesn't fit that shape, so filtering in memory and then paging keeps the change small. The cost is loading all regions when Filter3 is 1, which is already the case whenever countries are filtered.

A test should cover these cases. With Filter3 = 1 and a small PageSize, the neighbours past the first page must come back. Filter4 = 1 and Filter4 = 0 must return the rows below and above DisplayOrder. The same must hold with IsFilterUserRegionPermission set, so the country path is covered too. When Filter3 is not 1, paging must stay as before.